When a user is loaded through the web service connection, his work models and his default work model get lost. Saving that user back unchanged can then disturb his stored work model links. A user loaded over the web should keep his work models and default exactly as a direct database load does, so a round trip leaves the database unchanged.

UserStub keeps its work models in a List<IWorkModel> and its default as an IWorkModel. It exposes them through IUser.WorkModels and DefaultWorkModel, which are typed to the interface. The serializer that carries the stub across the web probably cannot handle interface-typed members, so neither value arrives on the client. The user service now loads the linked models and the default in ToUser. On save it writes user.WorkModels when that is not null, so a user that arrives without them would lose his links. The project stub has the same problem with its tasks and gets a matching TaskStub[] Tasks property.

I am adding two serializable public properties. WorkModelList is a WorkModelStub[] built from the list by casting each model. DefaultWorkModelStub casts the default the same way. The casts assume every model is a WorkModelStub, which I should confirm. Reading a null list gives back null. Writing null gives an empty list, so the list is never null after deserialization. That keeps the save path on user.WorkModels. A test should load a user both directly and over the web, check the default's Monday id and the list ids, save the user, and check that there is still exactly one default row and one link row.